The migration that seeds the 17 built-in data schema rows in tblu_dataschema (TEXT, BLOG, WETB, NUM and the rest, up to IG) leaves fib_state out of the insert. Each row's state then depends on whatever the column does when no value is given, not on anything the migration says. A fresh database should always have these seeded schemas in a known state, false, so that code relying on fib_state behaves the same across databases and providers. Please make the seeded state explicit and deterministic.

Right now the InsertData call for tblu_dataschema lists only fiu_ds, fivc_ds, fir_ds and fir_ot. In every one of the 17 rows, fir_ds and fir_ot equal the id. Because fib_state is not in the column list, each seeded row gets whatever the database supplies for an omitted column. That could be a column default, a NULL if the column allows it, or an insert failure if it is NOT NULL with no default. I would have to check the column definition in the CreateTable section to know which. Either way, the seed's result depends on schema details that are not stated at the seed itself, and the comment above it admits this.

The simplest fix is to add fib_state to the column array and give false in every row. I could instead put a default value on the column so the omission resolves to false. That would also affect later inserts and changes the schema contract, which is not what I am asked for. Being explicit in the seed keeps the change local and readable.

The object[,] array has to stay rectangular, so every row needs the extra value. I will update the comment to say fib_state is given explicitly as false. The later default-value step that refers to the seeded TEXT row with id 1 is not affected, since the ids stay the same. Whether other code or a model snapshot describes this seed data probably still needs a look for consistency. A test should apply the migration to an empty database and assert that all 17 rows exist with fib_state false, fir_ds and fir_ot equal to the id, and the expected fivc_ds names.